When a document is sent from the invoicing edit form, it is not reliably marked as a sales invoice when it comes from a sales journal. Sending should treat the document as a sales invoice exactly when its journal is a sales journal. That way the report matches the journal's role.

Right now the send path builds a FacturatieReportControllerNew and passes a flag that is true when Dagboek.DagboekRol equals FactuurRolEnum.Factuurboek. Elsewhere the journal role is now compared against the DagboekRollen values from Dordarel.NET.Dossier.Parameters, cast to byte. The edit form, for example, sets IsSales with DagboekRollen.VerkoopDagboek. So the old enum probably no longer matches what DagboekRol stores, and the sales flag can come out wrong.

I'll compare DagboekRol with (byte)DagboekRollen.VerkoopDagboek and add the Parameters using directive. I'll also update the comment so it talks about sales journals rather than the Factuurboek role. Matching the edit form keeps one definition of "sales" across the plugin. Purchase journals, and any other roles, should still pass false. A test should check that a VerkoopDagboek journal yields true and a purchase journal yields false. Other places that still use FactuurRolEnum probably need a look too.